The report build reads its HTML template with a backslash-separated relative path, and the file pulls in a WPF namespace it doesn't need. Loading the template should work on any platform's path separator, e.g. under a test runner or non-Windows host, and the stray dependency should go.

This report builder parses "Informe\\BaseInforme.html" with NSoupClient. It keeps the first table as a string and removes it from the document, then fills #md5Codigo. The backslash only works as a separator on Windows. Elsewhere the whole string is treated as one file name, so the read fails before any report is built. A forward slash is accepted as a separator on Windows too, so switching to "Informe/BaseInforme.html" is the simplest fix. I'm not building the path with Path.Combine because the sibling code (the organigrama report, the connection string, the postulación folders) is moving to literal forward slashes as well, and mixing styles would be worse. The path stays relative to the working directory, so the process must still start in the folder that holds Informe.

The using for System.Windows.Controls appears unused here. It ties the file to WPF, so I'm dropping it. I should confirm nothing in the file resolves a type through it, because if something does, the build will break. A test can pin that the report builds from a working directory containing Informe/BaseInforme.html, with the md5 text set and the template table removed.